Adding a site image whose channel path is empty throws an InvalidDataException after a stage step has been started but never ended, leaving the stage step open. The method should always close the stage step it opened on failure, without announcing a dataset change.

Right now the add-site method calls StartAddStageStep, loops over the channel file names linking each plane location, and only calls EndAddStageStep(true) once the loop finishes. The catch only wraps ExperimentManagerFailureException. An InvalidDataException from an empty path, or any other exception thrown inside the loop, skips EndAddStageStep entirely. The existing comment even says so. That probably leaves the dataset in an "adding stage step" state that later calls trip over.

I want a finally block that calls EndAddStageStep(false) whenever a stage step is still open. I track that with a local flag. It is set right after StartAddStageStep succeeds, so a failing start is not ended. It is cleared just before the normal EndAddStageStep(true), so a failure inside that call does not trigger a second end. The exception still escapes unwrapped, and the comment needs updating. Tests should check two things: an empty channel path ends the step with false and raises no dataset-changed event, and the success path calls end exactly once.